The prompt dialog takes a scattered set of per-call behaviour flags (tap-to-accept, tap-to-cancel, switch, auto-close, close button), and callers set them inconsistently. We want one predictable confirm/cancel prompt everywhere, so screens like the Wi‑Fi credential confirmations behave the same as every other prompt.

In this view model, two confirmations go through the prompt dialog: the SSID conflict warning, when the chosen network clashes with the phone's current Wi‑Fi, and the empty-password warning. Each passes a body, title, accept and cancel text, plus `acceptOnTap: false, cancelOnTap: false`. When the result is false the method returns early. Other callers pass different flags: `useSwitch`, `autoCloseButtonClick`, `hasCloseButton`. The dialog service has accreted options that each screen tunes separately, so prompts behave differently across the app.

I'm trimming every call to the four text arguments so all prompts rely on one shared behaviour, rather than keeping each flag and trying to align its values. The extra parameters are probably being dropped from the dialog service too, and that signature and any remaining callers still need a look. The early-return logic here stays the same. I need to confirm the service's default for tapping the buttons or outside the dialog matches what these Wi‑Fi prompts expect. A test should check that proceed or continue carries on with the connection and cancel returns early, for both the conflict prompt and the empty-password prompt.